In the label quiz, clicking a 2D or 3D label does the opposite of what the player intends. Selecting a label clears the pairing, and clicking a selected label again selects it instead of unselecting it. A click should select an unselected label and pair it with any selected button. Clicking the same label again should unselect it and clear the pairing on both sides.

The click handlers for Text2D and Text3D in kTextGame read the label's GetSelectedState() after the text manager has toggled it. They treat any state other than Normal as "just selected". But the manager's toggle yields Normal when it selects the clicked label and None when it unselects it. So the test is inverted. A freshly selected label falls into the else branch, which calls UnselectButton and SetSelectedItem(null). An unselecting click calls SetSelectedItem(item) and may run DoCheckItemWithButton.

The fix is to compare against None in both handlers, so that Normal means selected. I also want to correct the comment, which currently describes the wrong states. Both branch bodies keep their behaviour, and so does the early return for a null item or a region other than Text. I should still check whether other readers of GetSelectedState make the same Normal/None assumption. A test should pin down three things: a first click on a label with a button selected leads into DoCheckItemWithButton, a second click on the same label clears both selections, and the 2D and 3D labels behave the same way.